In EnemyControll, the enemy's local scale is set by reading, changing and writing back the transform three times, once per axis. This is verbose and does extra transform writes for what is really one uniform scale. It should be a single assignment, with the same resulting size.

Right now EnemyControll computes newScale as 1 + 0.25f * (life - 1). It then copies localScale into a local Vector3, sets x and assigns it back, then re-reads and does the same for y and then z. All three components end up equal to newScale. So the final transform state is just a uniform vector of newScale, and the intermediate writes gain nothing. Building a new Vector3 with newScale on every axis and assigning it once gives the same end result. It is clearer and touches the transform once instead of three times. I'm not keeping the read-modify-write form, because no component is kept from the old scale.

EnemyHit.scaleChange uses the same three-step pattern with life as the value, so I'll collapse that one the same way. There, the newScale parameter stays unused, as it is today. The walkSpeed calculation and moveFlug stay as they are. A test should check that after this runs, localScale equals (newScale, newScale, newScale) for life values such as 1 and 3, giving 1 and 1.5.